When the selected printer changes to one whose manufacturer isn't recognized, ResolvePrinterDriver keeps returning the previously cached driver, which belongs to a different printer. Labels can then go to the wrong driver. An unrecognized printer should get no driver, reported as null.

ResolvePrinterDriver rebuilds cachedDriver when it is null or its PrinterName differs from the requested name. Inside that branch, an if/else-if chain picks a driver class from the manufacturer string. When no branch matches, nothing is assigned, so the old driver stays cached and is returned for the new printer. The comment above the check even describes this fallthrough. The fix is a final else that sets cachedDriver to null. I also need to rewrite the comment so it says null is returned and nothing is cached.

I prefer this to throwing, because callers already have to cope with a null cachedDriver. Still, I should check that every caller handles a null return and does not dereference it. The TypeLoadException catch path is separate and I'm leaving it alone. Because a null cache always triggers a fresh lookup, a later call with a known printer rebuilds the driver as normal. A test should pin this down. Resolve a known printer, then an unknown one, and expect null. Then resolve the known printer again and expect a fresh driver.